GetFloatString returns one fewer decimal digit than asked for: 3.14159 with 2 places gives "3.1" instead of "3.14". Any value shown through it loses precision. It should keep exactly the requested number of digits after the point, truncating rather than rounding, and drop the point when zero places are requested.

The method turns the float into a string with ToString. If the string contains a point and the point's index plus inDecimalPlaces is less than the length, it calls Remove at that index plus inDecimalPlaces. That offset counts the point itself as one of the kept characters, so it keeps one digit too few. The zero-places case happens to work, because the cut lands on the point and removes it. So I add one to the cut only when inDecimalPlaces is greater than 0. That leaves zero places as it is and gives "3.14" for two places. I also update the comment, which currently documents the wrong behaviour as if it were intended.

On bounds, the existing guard means the new start index is at most the string length. I believe Remove at the length is allowed and removes nothing, but I should confirm it does not throw. Negative place counts, culture-specific decimal separators and exponent formats are left as they are.

Tests should cover 3.14159 with 2 giving "3.14", with 0 giving "3", an input that already has fewer digits than requested (unchanged), and one exactly at the limit. Callers may have compensated for the old off-by-one, so they probably need a look.